Several boots run in one test process, one after another. Each boot is meant to start like a fresh app, but game data cached by an earlier boot carries over into the next one. Later login and boot-chain tests then see stale state. Every boot should start with clean game data.

In the `finally` block of `Play`, the harness stops the servers. It then resets `HttpClient.IsInGameScene` so that the next boot in the process starts in the login scene. It also clears `UnityEngine.AndroidBilling.Paid` and deletes the temporary folder. `UseJsonData` is probably a lazily created singleton that holds its instance in a private static `_instance`. That instance survives between runs, so a second `Play.Run` in the same process gets the previous boot's loaded data. The new login tests in the "Boot" collection run many boots in sequence, and they depend on each boot starting clean.

I will set `_instance` to null with reflection, in the same cleanup and beside the `IsInGameScene` reset. I do this because the field is non-public, and I don't want to change the game class just to serve the tests. It is a brittle approach: if the field is renamed, `GetField` returns null and the cleanup throws. That failure is loud, which is acceptable. I still need to check whether other singletons keep state in the same way. A test should run two boots back to back and confirm that the second one reaches the login notice and builds its data fresh.